The console's catalog view model no longer builds against the current shared Zalrivo model and utility library. The catalog change-type values it switches on have been renamed or split, and the filter helper now takes a filter-option type from the shared utility namespace instead of the console's own. Until this is fixed, the network view cannot compile. It also risks reacting to the wrong catalog events, which would leave the node list, group assignments or statuses stale. The view model should respond to the library's current change kinds and keep filtering exactly as it does today.

Today the catalog handler in this view model switches on ComputerCatalogChange members that the shared library no longer defines: NodeDeleted, NodeModified, NodeStatusChangedEvent and NodeGroupModified. The last one appears twice, once in the node-change handler and once in the group-change handler. The bodies under those cases are fine. They look up the local node or group by NodeId or NodeGroupId and remove, replace or update it, ignoring ids they do not know. So the work is mostly about pointing each body at the right new member, not about rewriting the logic.

The mapping needs thought case by case. The delete branch becomes MultipleNodesDeleted. The modify branch becomes NodeUpdated. The status branch becomes NodeSynchronizationStatusChanged. The group-modified arm in the node handler sits next to NodeGroupDeleted and only copies the owning group id onto the local node, so it becomes NodeMergedToDefaultGroup. That is the event where a node's group actually changes. In the group handler, the old group-modified case becomes NodeGroupUpdated, which still replaces the matching group by index. The sibling dialog view model needs the same treatment, with Added becoming NodeGroupAdded. I'm keeping the SingleOrDefault lookups as they are, since the comments already document that they expect each NodeId once.

One thing I still need to check is how MultipleNodesDeleted is delivered. The existing branch removes a single node matched on updatedNode.NodeId. If the library raises the event once per deleted node, that is enough. If it raises it once for a batch carrying several nodes, this branch handles only one of them, and that would need a separate look before relying on it.

For filtering, the filter helper's ByNodeGroups, ByOperatingSystems, ByShields and ByStatus now expect the utility FilterOption. The filter controls still expose their own FilterOption property, which is probably the console-side enum. The lightest fix that keeps the controls untouched is to cast each one to Velraren.Zalrivo.Util.FilterOption. I'm writing the type name fully qualified because the file imports the new Util namespace alongside the console namespaces, and a short name could be ambiguous. Moving the controls over to the new type entirely would touch a lot of XAML and binding code for no behavioural gain right now. The risk with a cast is that it depends on the two enums having matching underlying values. I need to confirm that, because a mismatch would silently invert or widen a filter instead of failing to compile. The search-pattern and auto-discovery filters take no option and stay as they are.

Beyond this file, several other views and commands switch their imports from Infrastructure.Common to Zalrivo.Util, while the dialog view models keep Infrastructure.Common and add Zalrivo.Util alongside it. The dialog view models attach PropertyChanged through an explicit INotifyPropertyChanged cast, and they turn validation fault items into ValidationResult objects with localized messages before opening ValidationErrorWindow. A new NetworkListViewModel keeps groups and nodes matched by id, and the group handler here keeps feeding it.

A test should raise each new change kind against a populated source collection. It should check that MultipleNodesDeleted removes the matching node and ignores an unknown id, that NodeUpdated replaces in place, that the synchronization-status event updates only the known node, and that NodeMergedToDefaultGroup and NodeGroupDeleted change only the owning group id. For filtering, it should iterate every console filter-option value through the cast and assert that the helper accepts and rejects the same items as before, so that any divergence between the two enums is caught.